The XML doc comments on methods in this view class end with a hand-written creation-date line (作成日). These dates drift, disagree with each other and with history, and add noise. They should be removed so the summaries cover only purpose and behaviour.

Two summaries in this view carry a creation-date line. On comboBoxToggleSet it reads 2020/09/29. On btn_EXCEL_Click it reads 2017/01/14. That second date probably predates much of the surrounding code, which makes it misleading rather than informative. Version control already records when code arrived, so a hand-kept date only rots. I am dropping the date line and leaving the 機能概要 line and the rest of each summary untouched. Rewriting the summaries or moving the date into some other tag would keep the drift problem, so plain removal is the better fix.

The edit has to leave valid XML. Each <summary> still needs its closing tag right after the remaining text, and the <br /> left at the end of the 機能概要 line is still well-formed. Other files probably carry the same date lines, and they need the same treatment for consistency. Nothing changes at runtime, so there is no behaviour to test. A build that checks the doc-comment XML is enough to confirm the comments still parse.